Applying grout settings to a feature wall before any tile product has been chosen currently produces infinite values in the wall's grout tile count, because there is no tile size to divide by. The wall should instead keep the tile count its grout already has. Only the grout settings and the wall size should change. The room tests should cover this case.

In TextureController, the branch that repaints a surface with no chosen product computes qzWidth and qzHeight as rawWidth / (nw * widthscale) and rawHeight / (nh * heightscale). As the existing comment says, nw and nh are still 0 there. The float division yields infinity rather than throwing, and that infinity gets multiplied by ZFScale and written into _ZhuanFeng. I could invent a default tile size, but with no product there is no meaningful size. Reading the x and y already in the material's _ZhuanFeng keeps the wall's current tile count. Only rawWidth and rawHeight go into z and w.

The test room has no feature wall yet. I'm adding a "FeatureWall" surface of kind "beijingqiang" to the bundle scene registration. Because of that, the saved-plan file list in PlanTests gains FeatureWall.jpg. In RoomTests, after UIApply with no product chosen, I read _ZhuanFeng and then paint FeatureWall. The test should pin that _ZFWidth is 3 and that _ZhuanFeng's x and y are unchanged.